On Android, the two small-screen checks in DeviceHelper interfere with each other. Whichever of IsSmallDevice or IsSmallDeviceLessThan340Dp is read first fixes the answer for both. A screen that is small by one measure but not by the other therefore gets a wrong layout, depending on which check the app happens to hit first. Each check should always give its own answer, whatever the read order.

Both IsSmallDevice and IsSmallDeviceLessThan340Dp cache their result in the single nullable field m_IsSmallDevice. The field's own comment admits that the first read decides both. In the 340dp getter, the Android branch calls Android.SmallDeviceLessThan340Dp(), which is probably a different threshold from the one IsSmallDevice uses. Once either getter fills the field, the other's HasValue check short-circuits and returns the stale value. I could drop caching from one getter, but the values never change and they are read often, so keeping a cache is reasonable. The clean fix is a second nullable field, m_IsSmallDeviceLessThan340Dp, used only by the 340dp getter. The misleading comment goes as well.

The m_DisplayWidthDp > 0 guard stays as it is. Until the display width is known, the getter returns false and leaves the cache empty, so a later read can still compute the real value. On iOS both paths likely call IOS.SmallDevice(), so nothing visible changes there. I still need to check whether anything else in the class resets m_IsSmallDevice, for example when display info is refreshed. If it does, it must reset the new field too. A test should read the two properties in both orders on a width that sits between the two thresholds, and check that each property returns its own result.